When energy drops by more than one, only a single refill is ever pending. A player who is away for a long time comes back with just one energy restored instead of all of them. Every missing energy should refill, one interval after another, so that being away a long time fills energy back to the maximum.

Right now ProofEnergy clears the ENERGY triggers when energy is full. Otherwise it schedules a single DelayedAddEnergy(1), and only when no ENERGY trigger exists. So with three missing, one trigger is pending at a time, and the next one is probably scheduled only when the previous fires and ProofEnergy runs again. If a long stretch of time passes, the scheduler sees just one due trigger and the player gets one energy back. To fix this I compute the shortfall as MaxEnergyCount minus GetCurrentEnergy() minus the ENERGY triggers already scheduled, and pass that count to DelayedAddEnergy. I still need to confirm that DelayedAddEnergy(n) staggers its triggers one interval apart rather than stacking them at the same time.

Subtracting the existing triggers keeps repeated ProofEnergy calls from double-scheduling. A negative or zero shortfall adds nothing. The full-energy branch still removes every ENERGY trigger. A test should take 3 energy, push the triggers' start times back by enough minutes to cover all three, and check energy returns to 5 with no ENERGY triggers left. It should also take 2, let one interval pass, and check energy is 4 with exactly one trigger still pending.